Two things in the statistics log (the BITA table) are broken. The logging routine takes a License argument but never writes it, so the License column is never filled for any logged event. The routine that records send results also fails: after a batch is sent, each row should get its sent flag updated and its SendAttempts count raised by one, but that update errors out instead. Rows left in the staging table from earlier runs could also be merged again. Each event should keep its license, and each send should be recorded exactly once.

The insert routine names thirteen columns, UserId through Enviado, and supplies thirteen values: twelve placeholders plus a literal 0 for Enviado. License is passed to AppendFormat as the thirteenth argument, index 12, but no {12} placeholder uses it, so it is dropped without any error. The fix is to add License to the column list and a quoted '{12}' after the 0. That keeps the positions matched and adds no new parameter. I'm appending to the existing string-built statement rather than rewriting the method with parameters, so the change stays small.

The send-result path builds one SELECT per row with the aliases Id and Sent, puts "INSERT INTO BITA_ENV (Id, Enviado)" in front of them, and then merges BITA_ENV into BITA. The MERGE reads SOURCE.Sent, but BITA_ENV's columns are Id and Enviado, because the Sent alias only exists inside the SELECT that feeds the insert. So SOURCE.Sent is not a valid column and the whole batch fails. Changing it to SOURCE.Enviado fixes the statement. Renaming the alias would not help, because the insert's column list decides what BITA_ENV holds.

Nothing ever clears BITA_ENV, so rows from earlier calls stay there and the MERGE would match them again. That would add to SendAttempts more than once and could put back an old Enviado value. Putting "DELETE FROM BITA_ENV" before the insert in the same batch means only the current rows are merged. BITA_ENV is probably a shared table and not a temporary one, so two senders running at once could clear each other's rows. I assume a single sender per database, but that needs a look.

A test should log an event with a known license and read BITA.License back. For the send path, it should mark a few rows, run the routine twice with different outcomes, and check two things: Enviado matches the latest call, and SendAttempts rises by exactly one per call per row, with no row from the first call changed by the second.